Code that reads plane metadata has to cast `PlaneMetadata.Data` to `Dictionary<string, object>` every time it looks up a key such as "Wavelength". These casts are noisy, and they only work because of an undocumented assumption about which instance is stored. Callers should be able to use the metadata as a dictionary directly and have that checked at compile time.

Right now the threshold transform checks for a "Wavelength" entry by casting `planeMetadata.Data` to `Dictionary<string, object>` twice, once for `ContainsKey` and once for the indexer. When the value converts to at least 1.0 under invariant culture, it offsets the thresholds by background. Another caller casts the same property before passing it to `_WritePixelData`. Its comment admits the cast relies on `Data` being the same Dictionary instance given to the constructor. The property's declared type is probably weaker than what it really holds, so every consumer repeats an unchecked cast.

I'll make `Data` expose a dictionary type directly and remove the casts at each call site. The alternative is a helper that does the cast in one place, but that keeps the hidden runtime assumption and only moves it. The logic must stay identical: a null `planeMetadata`, a missing key, and the `>= 1.0` comparison all behave as before. Other readers of `Data` still need a look. A test should cover both sides of the wavelength check: thresholds offset when the value is 1.0 or more, and unchanged when it is below 1.0 or the key is absent.